The material receipt/issue import from Excel handles bad data poorly. In the voucher header, only a failed Party lookup rejects the voucher. If Branch, Brand or Warehouse cannot be resolved, the voucher goes through with that error silently lost. For detail rows, the warehouse is looked up against the item master rather than the godown master, so it resolves wrongly. A row whose item detail fails to build is still added to the voucher. A failed save that returns nothing is not reported clearly. Every one of these cases should land in the failed-rows output with a message.

In the header block, each GetID call writes its error into the same out variable, spError. Branch, Brand, Godown and Party are looked up in that order, so by the time the code checks spError it holds only the Party result. The comment there already admits this. A misspelled branch or warehouse therefore produces a voucher with an unresolved id and no entry in dtFailed. The root cause is reusing one out parameter and checking it once at the end.

I want to keep the existing single rejection point, the AddInFail call with "Error in Party Creation:", rather than add a check after every lookup. So I'll collect the messages as I go. A local HeaderErr string picks up spError plus a space after each of the first three lookups. After the Party lookup, spError becomes the trimmed join of HeaderErr and the Party error. Empty lookups only add spaces, so the trim leaves an empty string at worst, and IsNullOrWhiteSpace still treats that as success. The message prefix still says "Party Creation" even when Branch is the cause. That wording is a bit misleading, but the combined text names what failed, and I'd rather not change the caller-visible prefix in this fix. I'll update the comment so it describes the new behaviour.

In the detail loop, input.WarehouseID is resolved with LANRERIAMenuMaster.Item_Master. The header resolves the same Warehouse column with Godown_Master. That mismatch is just a wrong master, so the fix is to use Godown_Master in both places. The many attribute and UPC lookups above it also overwrite spError without being checked. I'm leaving them alone for now, since GetItemMaterialDetail reassigns spError anyway and is the check that matters next.

GetItemMaterialDetail can return null or set spError, and today its result goes straight into VouchersNoInvoice[VoucherNo].Detail. I'll reject the row with "Error in Item Detail:" plus the message and continue when the item is null or spError is non-blank. One edge case remains: the voucher itself stays in the dictionary with fewer lines. Whether a voucher with some rejected lines should still be saved probably needs a look. If every line fails, the voucher may end up with an empty Detail, and the save path should be checked for how it handles that.

At save time, SaveUpdate_MaterialReceiptIssue might return null. The existing null check means success_count is simply not incremented. But the failure branch, which I haven't traced fully, may dereference retrun_val to build its message. Coalescing a null result into a LANRERIAServiceRetObject with LANRERIAServiceError.Error and "Error" gives that path a real object. I should confirm that constructor signature exists as I'm using it.

Tests should pin down several cases. An unknown Branch alone, with a valid Party, must put the voucher in dtFailed with the branch error in the message. Errors from several lookups must all appear in the single message. A valid sheet must produce no header failure, because whitespace-only input is ignored. A detail row's warehouse must resolve to the same godown id as the header. A row whose item detail fails must be recorded as failed and must not be added to Detail. A null return from the save call must be counted as a failure rather than throw.